The text variable panel accepts a variable name that contains spaces, such as "Сумма договора". The DOCVARIABLE field that gets inserted reads the name only up to the first space, so the field never shows the value. The panel should refuse such names with a clear message, before anything is written to the document.

The panel's validation only checks that the name is not empty. If it is, it shows "Введите название переменной" and returns false. Any other name passes. With a name like "Сумма договора", the field code becomes " DOCVARIABLE Сумма договора \* MERGEFORMAT ". Word takes "Сумма" as the variable name, so the field points at a variable that doesn't exist. I'll add a second check right after the empty-name check. It uses the same Asterisk message box style and also returns false. I'll test with name.Any(char.IsWhiteSpace), not Contains(' '), so tabs and non-breaking spaces are caught too. That needs System.Linq. I'm not trimming or replacing the spaces silently, because the user would then see a name different from the one they typed.

The test fills txtName with "Сумма договора" and presses btnInsert. It should pin down two things: the single message "Название переменной не должно содержать пробелов", and that CustomXMLParts is still empty, which shows nothing was written. After that, the normal "Total" insert should still work.